Several methods on this main-menu page use local variables named after CPU registers (eax, ebx, ebp, ebp2). The names say nothing about what the values are: a saved server flag, the previous map type, an index into a control or string list, the map-list control, and a copied argument array. That makes the map-selection and custom-map logic hard to follow and easy to get wrong when someone edits it. The locals should have names that describe their role. Behaviour must not change in any way, since this is a readability cleanup only.

There are three places to touch. The first is the network exchange method, which stores NetProc.V_NET_IS_SERVER in a bool called eax. After the exchange it compares the current flag with that saved value and flips it back if they differ. SelectMapType reads the old type out of field_6[5] into ebx. It then reuses ebp twice: first as a scan index over menu.Controls until it finds a control of Type 5, and then as a cursor through the null-separated groups in field_1A. The control it finds is cast to ControlList and kept in ebp2. The third place copies dword_5160C and dword_51620 into an 11-element object array named eax, passes it to w_ShowBoxPanel_old, and compares and copies back from it.

The problem is only with the names. Register-style names hide intent. Reusing ebp for two unrelated scans, with a second register name for the control, makes SelectMapType especially confusing. The existing comments already explain the intent ("Remember which side had control on entry", "skip type groups"), and the variable names should say the same thing. I'll use wasServer for the saved flag, oldType for the previous map type, index for the scan position, list for the ControlList, and args for the copied array.

I considered splitting the reused ebp in SelectMapType into two separate locals, one for the control scan and one for the field_1A cursor. That would be cleaner. But the code resets the variable to 0 between the two uses, and keeping one variable named index reads fine and changes nothing structurally. Any restructuring also risks altering the loop that deliberately decrements type, so I'll keep the edit a pure rename. Likewise I won't touch the field_/dword_/word_ names on members. They are shared with other code, and renaming them would spread beyond this file. Local renames are contained.

Edge cases are simply preserved. The Type 5 scan still runs past the end of Controls if no such control exists, as the comment warns. That is outside the scope of a rename, so I'm leaving it alone rather than quietly changing behaviour. The `while (--type != -1)` loop still skips exactly type groups, and type has to be captured into field_6[5] before that loop, which it is. In the box-panel method, both the comparison and the copy-back offset the second table by dword_5160C.Length, and that indexing is unchanged. I need to make sure every occurrence is renamed consistently. Missing one would fail to compile rather than silently bind to something else, unless a field with the same name exists. I'll check that no class member is called args, list, index, oldType or wasServer, so none of the new locals shadows one.

Nothing else needs to change. These are method locals, so no callers depend on their names.

A test would pin down the behaviour that must stay the same. After the exchange, NetProc.V_NET_IS_SERVER should match its entry value, both after an even and after an odd number of hand-offs. SelectMapType with a given type should save the old field_6[0] into slot 7 plus the old type, and should fill the list control's TextItems with exactly the strings of that type's group from field_1A. The custom-map dialog should update V_CUSTOM_MAP_TYPE and V_CUSTOM_MAP_ID and set byte_593DB to 5 only when the map id or the type actually changed.